When the supervisor asks for a DSN for a work stoppage event, the computed DSN has nothing of the event. It carries every contract of the establishment present on the period, and no contract holds a stoppage block, a suspension block or a contract change. Such a request should yield a DSN limited to the event's contract. That DSN should carry the stoppage (reason, last day worked, expected end, and later the resumption) and the contract's changes. Regular monthly DSNs should likewise report the stoppages and suspensions of the period's events, because a signalement with none of them is useless.

Today AlimenterDsnPeriodeSelonEtab picks from enregContratParEtab every contract of the establishment that overlaps the period. For each one it loads the salarié, the declaration contrat, the end of contract, the anciennetés, pénibilités, préavis, affiliations and versements. Nothing ever reads the events. The request carried by dsnSuperviseur can now name an event and a contract (idEvts, idCtt), but the computation ignores both. So an arrêt de travail request produces a whole establishment DSN with no S21.G00.60 block. The file writer is getting S21.G00.41, .60, .61 and .65 output elsewhere, so the calcul side has to fill those tables.

The first step is the contract filter. I add a condition to the existing Where: keep every contract when dsnSuperviseur.idCtt is 0, otherwise only the contract with that idId. I prefer this to a separate code path because everything downstream (salarié, affiliations, versements, bordereau) then naturally covers a single employee, and the monthly case is unchanged when idCtt is 0.

Next, which events belong to a contract. There are two link sources: EVENEMENT_CONTRAT, written when the planning saves an event, and EVENEMENT_TRAITE, which the payroll fills. I union the two as (idEvts, idCtt) pairs into a HashSet once, before the contract loop, so each contract only does a lookup. I load the Param_evenement rows and the Etablissement table once there too. For each contract, the events kept are as follows. If idEvts is set, only that event. If not, those whose dDateDeb is on or before the period end and whose dDateFin is on or after its start. Both dates are yyyyMMdd strings, so I compare them with string.CompareOrdinal against periodeCalcul formatted the same way.

The parameter of an event is resolved by sEtCode. A row for the establishment wins over a row with idEtab 0, which I get by ordering on idEtab descending. When no row matches I pass an empty BRIDATOEnrParam_evenement rather than null. I call both ChargerArretTravail and ChargerSuspension for every event and let each keep only the codes of its own list. That way I don't duplicate the classification here, and a congé payé produces no block at all. I also call ChargerChangementsContrat after the declaration contrat is saved so that S21.G00.41 gets filled. For now I pass an empty list of previous declarations, so whether it compares against anything still needs a look. The Declaration_contrat and Declaration_modif_contrat tables need EnrToEntite helpers for that comparison.

Edge cases I keep in mind. An event linked through both sources must appear only once, and the HashSet ensures that. An event that spans the period boundaries must still be kept, which is what the inclusive overlap test does. When an event is requested on a contract that isn't the requested one, its link pair is absent and nothing is emitted. When the requested contract is not present on the period, the contract list comes out empty. The summary comment and the comment on the contract filter also need updating to describe the event request.

The test should create a second contract in the establishment and save a maladie event on the first. It then asks for the DSN and runs the service. The checks: the request is Calculee, it holds a single declaration contrat (the event's) and a single declaration salarié, and it has one arrêt with reason 01, last day worked 20260102 and expected end 20260116. The file must contain the matching S21.G00.60 lines. A follow-up with a resumption date and reason should check the reprise.